When I choose Update From Web in an item editor and the web search changes the item, the editor is supposed to close and reopen on the updated item. Instead, on closing it still treats the old values it is displaying as pending edits: it can ask whether to save them, or write them back over the freshly imported data. This should not happen for print, music or movie items. The editor should close quietly and reopen showing the updated fields, and the store should keep what the web search brought in.

Today the editors for print, music and movie items save the item before starting the web search. When the search reports a change, each one clears IsModified where it has that flag, sets closeAction to ReOpen and sets DialogResult to OK so the modal editor closes. The form's FormClosing handler (CollectionItemForPrintForm_FormClosing, CollectionItemForMusicForm_FormClosing and CollectionItemForMovieForm_FormClosing) is still attached at that point, though, and it runs on this close. It probably prompts or saves based on the controls. Those controls still hold the values from before the update, so the user may be asked about data that is already stored, or the update may be overwritten.

The fix I'm choosing is to detach that FormClosing handler in the updated branch, just before setting closeAction, in all three forms. Clearing IsModified alone is clearly not enough, since the print and movie forms already do that. I'd rather not add a special case inside each closing handler. The item was saved before the search, so on this path the handler has nothing left to do. In the music form the handler is removed only on the path that closes. When nothing changed, that form stays open and its handler remains in place.

The existing test opens the form directly and never goes through the real close-and-reopen cycle, so I'm rewriting it to open the editor from the list by double-clicking the row. The answer function clicks UpdateFromWeb the first time the editor appears and reads the Title field the second time. The test should pin down the exact sequence of dialogs seen: the editor with the draft title, the wizard, the import dialog, then the editor reopened as "Print Item - Emma". It should also check that no save prompt appears in that sequence, that the reopened Title reads "Emma", and that the store still holds only the one item.